GameManager carries small pieces of dead or roundabout code. There are throwaway locals, a temp variable used only to scale a volume, and two fill-amount values that are computed when a checkpoint is reached and never used. They trigger compiler warnings and make the logic harder to read. Clean them up without changing gameplay behaviour.

In ResetCheckList, the array length is copied into total_checkpoint only to bound the loop. I can use CheckList.Length directly in the condition with the same result, since the length doesn't change inside the loop. SelectGamePlayMusic reads CameraSoundSource.volume into tempVolume, multiplies it by the "MenuVolume" preference and writes it back. I can do that in one assignment. The checkpoint increment path computes tempFilledAmount from CheckPointTracker.fillAmount and tempChangedAmount from _checkpointCounter divided by CheckpointCounters[_checkPointLevel], but nothing reads either value. The fill amount isn't updated there from those values, so both can simply go.

Deleting the unused division keeps one small difference to note: it indexed CheckpointCounters before the comparison did, but the comparison reads the same element right after. So the exceptions that can occur don't change. The same kind of sweep applies in the other scripts: duplicated assignments, an unused loopCount, a stray semicolon, and temporaries used once. No test is needed beyond confirming that the checkpoint flow and music volume behave exactly as before.